The SIV.Library business classes still refer to the old Talberia framework namespaces (TalberiaCsla, TalberiaCoreSF, Talberia), but the shared framework libraries now live under the Otimiza names. As things stand, the library does not line up with the framework it is meant to build against. The goal is for every reference in these list classes to point at the Otimiza equivalents. That covers the imports, the Mensagem return type of the Try methods, and the exception-handling calls. Callers must see no change in behaviour.

This file holds AutorizacaoPreviaSerproViewListInfo in SIV.Library. It imports TalberiaCsla and TalberiaCoreSF. It also names TalberiaCoreSF in full in every Try method. Those methods are TryGet in three overloads, TryGetById, TryGetByNumeroAutorizacao, TryGetByServicoId and TryGetCount. Each one builds a TalberiaCoreSF.Mensagem, sets the out parameter to null or to 0, tries the fetch, and in the catch hands the exception and the message by ref to TalberiaCoreSF.ExceptionHandlerBlock.CatchGetBlock. It then returns the message.

The need is a naming change in the framework, not a bug in logic. The core types Mensagem, ExceptionHandlerBlock and FilterParser are probably the same under the Otimiza namespaces, so the job is to repoint every reference. The fully qualified names mean that changing the using lines alone would not be enough here. Every TalberiaCoreSF.Mensagem in a signature or a local, and every TalberiaCoreSF.ExceptionHandlerBlock call, has to become OtimizaCoreSF too, or the file will still depend on the old assembly.

One option would be to keep the full names and only swap the prefix. Another would be to drop the qualification and lean on the using directive. I keep the qualified form and swap TalberiaCoreSF for OtimizaCoreSF one-for-one. That keeps the change mechanical and easy to review across the many files that share this template. It also avoids any new ambiguity, because AcessibilidadeWebServiceData.Library is imported as well and could in theory hold a type with a clashing name; that still needs a look. The related files take the same line. The RQA ProjetosImagens list uses OtimizaCoreSF.Mensagem while building with a bare `new Mensagem()` under the using. The Impressoras list keeps the qualified form throughout. An alias or a shim namespace that forwards the Talberia names would only put off the cleanup.

The method bodies do not change. The out parameters are still reset before the try, the catch still passes mensagemErro by ref, and the message is returned in both the success and failure paths. The public signatures keep the same shape. Only the namespace of the return type moves, so any caller that names TalberiaCoreSF.Mensagem in full will stop compiling and has to be updated with the rest. Callers that use var or rely on an import will only need their own using line changed.

Beyond this file, the same sweep has to reach every class that uses the old names. The FilterParser calls in GetById and Get move to OtimizaCsla.FilterParser. In the SisLit controls, the Talberia import becomes Otimiza and the CytatorSqlConnection and CytatorSqlCommand types become OtmSqlConnection and OtmSqlCommand. Project references to the framework assemblies probably need updating too, and a search for any leftover "Talberia" or "Cytator" across the solution should come back empty before I call the work done.

The main check is that the solution builds against the Otimiza assemblies and no longer references the Talberia ones. Beyond that, a test should pin down that TryGetById on this class still returns a Mensagem with no error and a filled businessObject for a known id. It should also confirm that a forced failure, such as a malformed filter passed to TryGet, still leaves businessObject null and returns a Mensagem filled in by CatchGetBlock. TryGetCount should likewise return a count of 0 along with the error message when the fetch throws.